In the tray icon service, the code that finds the main or login window, and the code that closes every window on lock, is hard to read. It calls LINQ through long static Enumerable.OfType and Enumerable.FirstOrDefault invocations. It should read as ordinary fluent LINQ calls, with the same behaviour, to match the cleanup going on across the WPF views.

ShowMainWindow picks the window to bring up in two steps. When App.Vault.IsUnlocked is true, it takes the first MainWindow from Application.Current.Windows. If that gives nothing, it falls back to the first LoginWindow, and if there is none it creates a new LoginWindow. The lock path closes every window using a snapshot made with ToList, so that closing windows does not change the collection while it is being iterated. All three places spell out System.Linq.Enumerable.OfType<Window>(...), and the two lookups also spell out System.Linq.Enumerable.FirstOrDefault(...), as static calls. That works, but it buries the intent. The same pass in other files drops copy-to-local lambda captures, redundant casts to ContentControl and null-forgiving operators.

I'll write these as extension-method chains: Windows.OfType<Window>().FirstOrDefault(predicate), and .OfType<Window>().ToList() in the foreach. That chain needs System.Linq in scope. The existing ToList call probably already depends on it, but I'll check the usings. I won't touch any logic. The locked case still ignores an open MainWindow, and the ToList snapshot stays exactly where it is. A test should confirm three things: ShowMainWindow still picks the existing LoginWindow when the vault is locked, it picks the MainWindow when the vault is unlocked, and the lock path closes all windows without raising a collection-modified error.